On the report bad practice screen, the photo attachment dialog opens the wrong source. Choosing the gallery entry opens the camera, and choosing the camera entry opens the gallery. The screen can also crash when the view goes away while towns are still loading. Each option should open the source it names, and leaving the screen early should not crash the app.

The photo dialog fills its items from photoList, where index 0 is the gallery text and index 1 is the camera text. The switch on e.Which does the opposite. Case 0 calls fileUploadService.TakePhotoAsync and case 1 calls PickImageAsync, and the comment even notes the mismatch. I could reorder photoList, but the labels are probably tied to resources elsewhere. It is simpler to swap the two calls so each case follows its label. Both cases keep the same MIME string and the limit of one file, and both still pass the result to SetFiles. I'll rewrite the comment so it states the intended mapping instead of the bug.

Separately, the town setup awaits presenter.GetTowns() and then builds an ArrayAdapter with Context. If the fragment is detached while that call is in flight, Context is null and the adapter constructor will likely throw. I'll return early when Context is null after the await. Skipping the adapter setup is harmless because the view is gone. A test should check that tapping item 0 calls PickImageAsync and item 1 calls TakePhotoAsync. It should also check that a null Context after GetTowns leaves the town fields untouched without throwing.